Tidy up local variable usage in the server communication wrapper. The retry branches of the records-fetch method use inconsistently numbered temporaries, and the RMT generation method keeps a pointless intermediate variable. The wanted outcome is cleaner, uniform code with exactly the same runtime behaviour, so the file is easier to read and maintain.

In the records method, the CommunicationException and TimeoutException handlers both call InicializaServer, retry com.AS_GetRecords with the same arguments, clear Params and return the result. They hold that result in tmp2 and tmp3. Those suffixes mean nothing. Each catch block is its own scope, so both can use the plain name tmp without clashing. I still need to check that tmp isn't already declared in an enclosing scope of that method, because that would be a compile error. In GenerarRMT, the int result of com.GenerarRMT(param) goes into tmp only to be returned on the next line, so I can return the call directly.

This is a pure readability change. The argument order, the ref and out parameters, the Params reset and the exception mapping to COMException all stay as they are. No behaviour changes, so no new test is needed. Existing tests of the retry paths and of RMT generation should pass unchanged.